The scene setup code builds a few objects differently from everything else. The PlayEnforcer holder, the energy bar holders and their Spark children are made by hand. The door's play-button hook finds its top bar animation with a global search rather than pointing at the one just built. Object lookups by name are moving to the engine's own object list, so every object the scenes build needs to be created the same way and be reachable by name. The door hook must point at exactly the top bar created for the menu. Each energy bar group should hold ten bars, each with a Spark child.

Right now most of the scene is assembled with `Add` and `Parts`, but three places fall outside that path. The menu's top bar is created inline inside a `Parts` call. The `MenuDoorOpenPlayButtonHook` then gets its `topBarAnim` from `UnityEngine.Object.FindObjectOfType<TopBarComponentsAnim>()`. That is a global search that depends on activity and on there being only one instance, when we already held the reference a moment earlier. The tutorial's PlayEnforcer and everything in `Bars` are made with bare `new GameObject` plus `SetParent`.

`Commands.Find` is switching from its own walk over roots to `Engine.Objects()`. Objects made outside the shared helpers are probably not visible there, so Find would miss them. That is the cause I'm fixing. I'll keep the top bar in a local, build its items from it, and hand that same reference to the door hook. The PlayEnforcer and the bar holder and Spark children will go through `Add<Transform>`, and the bars themselves through `Blanks`. That way nothing in these scenes is created outside the helpers.

`Add<Transform>` needs a look. A GameObject already has a Transform, so the helper must return the existing one rather than try to add a second. In `Bars` I'm using a literal ten instead of `EnergyManager.MAX_ENERGY`, with a comment stating the count. The fixture should describe a fixed layout and not move whenever the game constant does. I also need to check that `Parts` names the bars the way the old loop did, `name` plus a one-based index, because callers probably look bars up by those names. A test should build the scene and find a holder, a numbered bar and its Spark, and the PlayEnforcer's Hint, through `Commands.Find`. It should also check that the door hook's `topBarAnim` is the top bar under the menu, and that each bar group has exactly ten children.